The grid control type used by the data-entry customization tools and other forms has to be the one in Dalratra.Controls.EnterDataXtra, not the old EnterDataDalratra one. Helpers like AddExtraOption still take the old grid type, so callers that now hold the Xtra grid no longer match.

AddExtraOption takes a Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. It creates a list on first use, and ConfigureDataGrid later reads name/value pairs from that list. Other code is moving to the grid class in the EnterDataXtra namespace. Examples are the ControlsLibraries helpers GetStatement and QuickTextList, BillExpiryDateMenu, SpReportConditionBuilder and FillMainGridCols. Once the callers here pass the Xtra grid, this helper's signature stops matching. The fix is to retype the parameter as Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid. I'm not adding an overload or a wrapper, because keeping two grid types alive is exactly what this migration is meant to end.

I also import Dalratra.Controls.EnterDataXtra and its RelatedClasses, the same way the sibling files do. One thing still needs a look. Other handlers keep CellEventArgs and RowEventArgs from EnterDataDalratra.RelatedClasses while the grid comes from Xtra. If both RelatedClasses namespaces define the same event-arg names, the new import could make an unqualified reference in this file ambiguous. The check that matters is a build: it should compile cleanly, and the extra options should still reach ConfigureDataGrid.